The on-prem task manager lifecycle test sends two log entries for task 1, then moves straight on to skip and reset the task. It never checks that the entries reach the log store, so a regression in log delivery would pass unnoticed. The test should confirm both entries are stored before the status changes.

Right now the test claims task 1, marks it in progress, and calls SendTaskLog and then SendTaskLogs, both with the trailing flag set to false. It then goes directly to SetTaskSkipped and ResetTaskToNew. Nothing looks at the log store afterwards. The false flag probably lets the entries stay buffered or be written in the background. That means the test proves nothing about delivery, and any later check of the logs would depend on timing.

I'll pass true on the SendTaskLogs call so the batch is pushed out. Before skipping, I'll wait until Records("Logs") holds exactly two entries: "started" and "zipped". I'm polling with WaitFor rather than asserting right away, because the write may still complete asynchronously even when flushed. I'll need to confirm that WaitFor and Records are available to this test class and that WaitFor times out instead of hanging. Doing the wait before SetTaskSkipped also keeps log writes from overlapping with the status transitions that follow. After that, the test still asserts the Skipped status and the reset.